Every caller of the quantity picker's Open and CloseFor must pass a source surface, even though almost every call comes from the storage panel. The picker should default to the panel source so panel call sites stay short. It should also stay consistent with ChestTake's Begin and Cancel.

Today Open(token, name, icon, source) and CloseFor(source) both require an int source. CloseFor only closes the picker when the open picker's _source matches, so one surface closing never closes a picker layered on another. ChestTake.Begin and Cancel are getting a default of FromPanel in the same pass. The picker should mirror that: its source is handed on to the take run, and a mismatch in defaults would invite a panel picker starting a run that Cancel then ignores. An optional parameter defaulting to ChestTake.FromPanel is the lightest fix. It avoids adding overloads, and the other source still passes its value explicitly. Because the constant is a compile-time value, it works as a default argument.

Existing callers that pass the source keep working unchanged. Panel call sites can then drop the argument, which is worth checking across the project. A test should pin three things: Open with no source followed by CloseFor with no source closes the picker, CloseFor with the other source leaves it open, and explicit arguments behave as before.